Two map problems need fixing. Loading the map scene twice, before anything asks the mini-game manager for its instance, leaves two managers alive. Finishing the final level does not finish the game when that level was opened some other way than by progress, for example by a timer. Both should work: one manager, and the game finishes once.

In MiniGameManager's Awake, a manager that finds an existing instance destroys its own game object. When it does not find one, it never records itself as the instance. I expect the static instance is only filled in lazily, when something first asks for it. So if the map scene loads again before any caller has asked, the second manager finds nothing to defer to and survives, and there are two. The direct fix is for Awake to store this as the instance in the branch that keeps the object. A test should register the scenes, load the map scene twice in a row, and assert that exactly one object carries a MiniGameManager.

The completion check only compares lastLevelUnlocked with the final index, gameData.levels.Count - 1. A final level opened by a timer or lock type leaves lastLevelUnlocked lower, so finishing that level never calls GameProgressCompleted. I will also accept lastLevelPlayedIndex equal to the final index. The existing completion test becomes a theory run with lastUnlocked set to 8 (progress) and 0 (timer-style opening). In both cases the game must finish and the message must still show only once.